Buying the No_ads product from the shop does not behave correctly. The store reports each completed purchase to every listener, and the no-ads banner reacts to any completed no-ads purchase, including ones the shop started. A shop purchase therefore gets handled twice: the banner's flow runs alongside the shop's own grant. A no-ads purchase made from the shop should grant its reward exactly once, remove ads, and take the No_ads item out of the shop. Buying from the banner or the no-ads screen should keep working. The shop tests should cover this.

Today NoAdsBanner subscribes to the store's purchase-completed event and only filters on the product name: if the name matches IAPName, it closes messages and goes on to grant the item. The shop's IAPItem also grants on completion. So when a player buys No_ads from the shop list, both handlers fire for the same purchase. The banner has no way to tell a purchase it started from one the shop started, and that is the root of the problem.

The fix I prefer is a small flag on the banner. It is set right after the banner shows its "Please wait" message, before it starts the purchase. It is cleared in both the completed handler and the failed handler. The completed handler then returns early unless the product matches and the flag is set. Another option would be to unsubscribe the banner while the shop is active. That would couple two unrelated components and break if both exist in the same scene. Guarding on who initiated the purchase keeps each buyer responsible for its own grant.

There are a few edge cases. A failed purchase must clear the flag, or a later shop purchase would wrongly be treated as the banner's. The editor path simulates completion immediately, so the flag has to be set before that branch, not after it. The no-ads screen wires itself to Banner.OnPurchaseNoAds in Start. If Banner is not assigned by then, that subscription fails. I resolve it in Awake with FindObjectOfType so it is ready before Start runs. That assumes a NoAdsBanner exists in the scene when the screen wakes, which probably needs a check against the scene setup.

The test fixture needs rework too. The Start helper currently serialises a playerprefs.json into DataFolder with System.Text.Json, calls MapConfigServer, then boots. It accepts a list of key/value overrides merged over the defaults. I want the prefs written through CustomPlayerPrefs in a setup step passed to Boot, rather than by hand-crafting the file format. Every current caller passes at most one override that matters at boot, so Start can take a single key and value, defaulting to MatchesCount 5. Whether Boot still maps the remote config on its own needs a look, because the shop tests depend on it.

Two tests set a second pref at boot today. In AdGatesAndRewardedAdForFreeCoins, I set BattlesSinceAd later, after MatchesCount becomes 3. This also lets me assert that the interstitial is still refused before that counter is in place. It pins down that both gates matter, not just the match count. In DealAvailability, the starter-pack battle count can be set after reading the shop config, since the deal checks happen afterwards. The remaining callers just drop the tuple syntax.

The main new assertions go into the purchase test, right after the existing coin purchase leaves gold at 3600. The test then buys the No_ads item found among the IAPItems and checks three things. Gold must be exactly 18600, which catches a double grant. Stats.AdsRemoved must be true. The No_ads IAPItem must no longer be in the scene. The existing receipt-registration check stays as it is.